Navigating away from screens opened inside other screens is unreliable. Going back from a squad or from a commenter's profile should return to the screen that opened it. The drawer should also work from a profile that failed to load, rather than producing an error.

The current test taps into a squad from My Account and calls back without checking where it lands. It then opens a player's comments tab and taps a username with the site set to fail, and stops at the "Network unavailable" profile. Nothing checks that back returns to the opening screen, or that the drawer still works once a profile is stacked on Player Info. That is where a stale back stack, or a drawer that does not expect a nested screen, would probably show up. The navigation code still needs a look to find which is at fault.

The fix belongs in the app's navigation handling, and the test should pin down the behaviour. Back from the squad must show "== My Account ==". A successful username tap must show "== Profile ==", and back from it must show "== Player Info ==". After that, I reopen the comments tab, force the failure, and pick drawer item 9 from the failed profile. The output must include "== Tax Calculator ==" and no "error:".